The storage-directory migration status has two overlapping outcomes for a move that stops early: a "blocked" status (with the alias `BlockedByUnsafeState`) and `FailedRetryable`. The migration service reports the first. App startup only lets a pending move continue, once its journal loads, on the second. A move the service stops is therefore probably never handled as a still-pending move at startup. I want one outcome for "stopped, may clear on a later start, pending move kept," used the same way by the service and by startup.

Today the migration service returns `BlockedByUnsafeState` in every place where it gives up. In the cleanup path that happens when the journal does not load, when reading it throws a recoverable file-system failure, and when the journal is not at `PointerSwitched` or its target differs from the active directory. In the move itself it also happens in the two fallback branches. In the enum that name is only an alias of `Blocked`. Startup, meanwhile, checks for `FailedRetryable` together with a non-null `PendingMigration`. It only proceeds to create writable storage if the journal loads. These two vocabularies never meet, which is the root of the problem.

I could switch the service to return `FailedRetryable` instead. Keeping two names for one meaning would still invite the same drift, though. I'm folding them into a single `Blocked` member that carries the existing "a later start may clear; the pending move is kept" description. I'm dropping both `FailedRetryable` and the `BlockedByUnsafeState` alias. Every `BlockedByUnsafeState` return in the service becomes `Blocked`. The startup check and its comment change to match, and the journal-must-load guard stays as it is. `Blocked` keeps its place right after `CleanupCompleted`, so its numeric value does not shift, but the value `FailedRetryable` held no longer exists. Anything that persists or logs the status as a number still needs a look.

Because the old names are gone, the compiler should catch remaining callers, tests and UI text mappings that use them. Those need updating, not re-aliasing. Tests should check three things. The service returns `Blocked` for an unloadable journal, a file-system failure, and a stage or target mismatch. Startup continues on `Blocked` with a pending move only when the journal loads. It does not continue when the journal is unreadable.